The OData provider's aggregate push-down and row-count rating no longer match the current provider contract, so the provider does not build. The contract now uses different names for the result statuses, for the row-count cost ratings and for the aggregate result tuple. Bring this provider in line with that contract without changing what it does. Every case where it declines must still hand the work back to the engine, which then reads the rows. A successful push must still return the aggregates. The cost ratings must keep their meaning.

Today FetchAggregatesInternal returns a tuple named (status, result). It answers ActionResultStatus.NotApplicable in every case where it declines and ActionResultStatus.Ok when the aggregates were pushed. There are many decline cases:
- nothing was requested
- a point-in-time query
- an aggregate not answered over HTTP
- a column not sortable server side
- a text filter
- unused or truncated filters
- fanned-out requests
- a missing count URL or missing parameter values
- no partitions
- a refused or non-numeric count
- an undeclared aggregate request

The row-count rating method returns RowCountCost.Unknown, OneRequestPerPartition or OffsetProbes. As I read the current contract, those member names have changed. The status enum now offers Incapable and Successful, and the cost enum offers Statement, OneRequest and SeveralRequests. The override's tuple should probably name its second element values to match the base declaration.

I map by meaning, not by position. Every decline becomes Incapable, because each of those paths means "I cannot answer this, read the rows". The single success becomes Successful. For the cost, the fallback where no count URL or offset probe exists becomes Statement, which is probably the rating for "the engine has to run the statement itself". The count-URL case becomes OneRequest, and the offset-probe case becomes SeveralRequests. One point deserves a look: the count path still issues one request per partition. OneRequest is the closest member the contract offers, but a caller weighing costs for many partitions may read it more cheaply than it is. I do not want to invent a new rating here, so I keep the nearest match and leave the cost semantics to the contract.

I also have to fix a scoping problem in the partition loop. The out variable executionStatisticsForOperationForGet is declared inline inside the try block around Get. That makes it visible only inside that block, yet the code after the try, which adds to the logical session IO, needs it. I declare it before the try and assign it through a plain out. The catch always returns, so the variable is definitely assigned once control leaves the try. The alternative of moving the IO bookkeeping into the try would widen what the exception filter IsAggregateRefusalAnsweredByReadingRows covers. That could turn unrelated failures into silent declines, so I avoid it.

Several usings are probably no longer needed, and some may point at namespaces that do not exist any more. These include Entities, Providers.Entities, Json and JSON, Odb1, Interfaces, Models and OData.util. I drop them and keep Http, Edm and the Newtonsoft ones. Alongside this, the provider's other files need the same alignment. The DraritixSystemException calls move to the current parameter list, the retry sleeps call HttpWorker.NextTimeVariationOnExceptionFactor explicitly, and ParameterList is referenced unqualified. The project's other providers that override these members probably need the same renames.

Edge cases to keep intact:
- A null or empty aggregateRequests still declines before anything else.
- The point-in-time check still comes first inside the try.
- A refused count on one partition declines for the whole request rather than returning a partial sum.
- Empty partitions still decline rather than answer zero or null.
- The trace messages and their ids stay exactly as they are.

A test should pin down that each decline path returns Incapable with a null array, and that a successful push returns Successful with one value per request in request order. For the rating, it should check that a definition without ServiceUrlForSelect yields Statement, that a declared count URL yields OneRequest, and that offset probing without a filter yields SeveralRequests while the same definition with a filter falls back to Statement. A refused count in a later partition should still decline, and the session IO accounting should still use the statistics from each Get.